In the game-over window, the local variable that holds the star rating earned at the end of a level is called as if it were a turret index. It is really the score: -1 on defeat, otherwise 1 to 3 stars based on remaining player life, and it is what gets passed to `SaveScore`. The misleading name makes the end-of-level logic hard to follow. The variable should be named for what it holds, with no change in behaviour.

Right now the game-over handler declares `iTurretIndice` as -1, and a comment says it stays -1 on defeat. On a win it becomes 3 when the ratio of current life to initial life is at least 1.0, 2 when the ratio is at least 0.5, and 1 otherwise. Alongside that, the handler schedules the matching star objects. Later the value goes to `LANROREX_SavedVariables.SaveScore`. Nothing about turrets happens here, so the name probably comes from copied code and now misleads anyone reading the star or score flow. Renaming it to `iScore` matches both its meaning and the call it feeds.

This is a rename only. The fix is to change the declaration and every place it is used in this method. Adding a comment or reworking the branches would not remove the wrong name. The variable is local, so no other file refers to it and the saved value does not change. Every branch, threshold, star delay and the `SaveScore` call stay exactly as they are, including the exact 0.5 and 1.0 boundaries. A test, if one exists, should still confirm that `SaveScore` gets -1 on defeat and 3, 2 or 1 at the life-ratio thresholds. The rename should leave those results unchanged.